In the client tests, every message the fake server sends must have its CRC and the "\r\n" line end put together by hand at each call site. This is easy to get wrong. A forgotten terminator produces a datagram the client may not treat as a full line, and the test then fails for a reason unrelated to what it checks. Sending a line to the client should give the same well-formed framing every time, without each test having to remember the line end.

Right now `SendToClient` encodes the given text as ASCII and sends it as-is in one datagram to the client endpoint. So every caller has to add "\r\n" itself. The `$MDY` test and the three `$UPGRADE` sends all do this, for the deliberately wrong CRC "0000" as well as for the real `Crc(...)` values. The framing rule is repeated at every call site, and a new test that leaves it out would quietly send an unterminated message. I want the helper to own the framing. It will take a `line`, add "\r\n" itself, and its doc comment will say so. Callers then pass only the message body with its checksum field.

I'm keeping the helper and changing its contract instead of adding a second sender for terminated lines. Every existing call already wants the line end, so a raw-send variant would have no user. The calls that must change are the ones in these tests: drop the trailing "\r\n" from each, or it would be sent twice. Other call sites in the file still need a check to confirm none passes a terminator. The bytes on the wire stay the same for the tests here, so the `$MDY` "OK" reply and the `UpgradeEvent` assertions should pass unchanged. The wrong-CRC and other-AppID messages still arrive as complete lines, so they are still ignored for the right reason.